The marshaling loop that writes the QuantifierEvaluateSetting sequence uses a numbered loop variable, ix__2. The other generated marshaling code for this module is moving to unsuffixed names like ix__, i__ and tmp__. This loop should follow that convention so the files read and diff consistently. Behaviour must not change.

The loop writes param.Length as a size prefix. It then walks param with ix__2, writes a default-constructed QuantifierEvaluateSetting in place of any null element, and otherwise calls write__ on the element. The number suffix carries no meaning: the index is local to the for statement, and nothing else in this block is named ix__. Related code elsewhere is also dropping suffixes, such as ix__1 to ix__, i__11 and i__1 to i__, and tmp1__ to tmp__. Matching that here keeps the generated code uniform.

I will rename the variable and its four uses, and leave the loop bounds untouched. The size prefix, the null replacement and the element order all stay the same, and tmp__ is already unsuffixed. Before renaming, I should check that no enclosing scope in this method already declares ix__, because C# would reject the shadowing. A test should pin down that a sequence containing nulls still serializes byte-for-byte as before, with the count equal to param.Length.